The equipment break test in HeroesTests fails whenever the material inventory holds more than one item of the PIECE template. After one piece is broken, the test insists that no item with that template ID remains. The check should only confirm that breaking one item removes exactly one matching item, so that the test does not depend on what stock the account starts with.

Right now the test records the size of the equip material dictionary, picks a PIECE item, and taps through the break confirmation. It waits until the dictionary has one fewer entry. Then it walks every remaining JCItemEquip and asserts that none has m_TID equal to PIECE. That last check is only valid if the inventory started with exactly one PIECE item. Any account holding two or more, for example from an earlier test or from seed data, fails even though the break itself worked.

I'll count the PIECE entries before breaking, next to the existing iCount, and afterwards assert the count is one less. A LINQ Count with a predicate keeps this short, so the file needs a System.Linq import. The total-count wait stays as the sync point. The new assertion then makes sure it was really a PIECE item that disappeared and not some other item, which the old check only implied. Pick(PIECE) presumably fails if no piece exists, so the zero-count case probably needs no separate handling.